When the host enters the breakout room, players outside it already go silent for the host. The reverse direction is not covered: a joined client outside the room should see the host in the breakout spot and hear it at volume 0. Silence must hold in both directions. Otherwise private conversations leak, and a host who moved looks like it never left.

The current test `InsideTheBreakoutRoomThePlayersOutsideAreSilent` runs a host and a joiner. It only looks at the host's shows, indexing `[0]`, and checks that the other player goes from volume=1 to volume=0 after `click BrkTP`. The joiner just waits 3 and never shows anything. So nothing checks what the client sees. For the client to see the host's new position at all, the host's movement has to be replicated. That is probably why the Player prefab needs a `NetworkedTransform` next to its `NetworkedObject`, and that needs the `MLAPI.Prototyping` import.

I'll extend the test and rename it to say "AndTheReverse". The host waits 0.5 instead of 0.2 after teleporting, then waits 1 more so it stays alive while the joiner runs `wait 2.5; show`. The test then asserts on the joiner's first show that the host player sits at pos=(-4.00, 0.00, 27.00) with volume=0. I match the full Player line so that a wrong position or a wrong volume both fail. The timing is tight, so the wait values matter. I'm also dropping braces around single-statement loops and ifs while I'm there.